The collection type for time spans in namespace 돎 is named 덮. That name says nothing about what the type holds, and it is hard to type or search for. Many classes derive from it, such as the break lists, rest period lists and view segment sets, and many norm checks pass it around. It should get a readable name that describes what it is, so the code using it is easier to follow.

In this norm, NormPdHun, the type 돎.덮 appears in several places. It is the local holding gathered shift intervals in both 덷 overrides of the evaluation. It is also the result of data.돇().돛(...) in the per-day check, which flags a day when some work overlaps the night intervals and the minutes exceed 600. Finally, it is the parameter type of the two nested 덷(breaks) overrides that trim break lists. The type is a set of 돎.Span values with 덷() returning the contents, so SpanSet describes it well and sits naturally beside the existing 돎.Span.

I am renaming the type itself, not putting an alias or a derived class in front of the old name. Two names for one type would leave call sites mixed. The protected 덷(breaks) overrides must match the base signature exactly, so every override has to move at once: this file, the other break-rule classes and the 561_2017 derivative. The same goes for the using aliases in the Views and Time files, which map a local name to 돎.덮 and must now point at 돎.SpanSet. The same holds for explicit casts such as ((돎.덮)rests) and for fields and properties like FirstPeriods and primaryIntervals.

Behaviour should not change at all. The logic, comparisons and thresholds stay the same, including the Count <= 1 early return and the > 600 check. The real test is that the solution builds with no remaining references to 덮. Beyond that, the existing norm evaluations should produce identical results before and after.